The main view's tab control and its four lazily filled tab pages have misleading field names. stateProvider, loadedState, failedState, loadingState and closedState read like load-state flags, yet they are the sub-tab control and the 资产, 行情, 网页 and 深度图 pages. This makes the tab-selection and panel-initialization code hard to follow and easy to get wrong. The fields should be renamed to say which tab each one is. Behaviour must not change.

Today the form builds a TabControl stored in stateProvider and docks it to fill. It adds the trade page first, then pages stored in loadedState (资产), failedState (行情), loadingState (网页) and closedState (深度图). UpdateLayoutState compares the selected tab against those fields to run each initializer once. InitializeAgentGrid adds the balance control to loadedState. InitializeMarketOverview puts the market grid on failedState. The chart panel goes on loadingState and the ticker panel on closedState. None of these names fits the object it holds, so the reader has to work out the mapping each time. That is the whole problem. Nothing is wrong at runtime.

I'm renaming each field after what it holds: viewTabs, balancePage, marketGridPage, pairWebPage and depthChartPage. The mapping comes from the tab captions and from the control that each page receives. I'm not changing the fields from object to concrete types or touching the odd control21 alias for the trade page. Either would widen a change that is meant to be behaviour-neutral. Every use has to move together: the declarations, the PlaceControl calls and the event-handler wiring in the constructor, the comparisons in UpdateLayoutState, and the Controls.Add targets in the four initializers. If any reference is missed, the code fails to compile, which is a useful check in itself. I should also search the project for any remaining references, such as reflection or string names. Tab order and captions stay the same. A test, or a manual check, should confirm that selecting each tab once builds the right panel on the right page, and that selecting it again does not build a second one.